UV animation rotation is wrong for the 90° and 270° modes. With E90 or E270, the texture comes out mirrored across a diagonal instead of turned a quarter. ENull and E180 are fine. Quarter-turn rotations should rotate the UVs like real rotations so rotated effects display correctly.

The rotation test reads the first UV of the mesh after a looping UvAnimation runs in each RotationMode. The unrotated corner is (0.1, 0.2), and E180 gives (0.9, 0.8), which is a true half turn about the centre. E90 gives (0.2, 0.1), a plain swap of u and v, and E270 gives (0.8, 0.9), which is one minus each swapped value. Both are reflections across a diagonal, not rotations. So the quarter-turn branches probably swap the coordinates but flip the wrong axis, or none.

I want a real quarter turn about (0.5, 0.5). For E90, (u, v) becomes (v, 1−u), so the corner lands at (0.2, 0.9). For E270, (u, v) becomes (1−v, u), giving (0.8, 0.1). Applied twice, either mapping gives E180's (1−u, 1−v), which is a cheap consistency check. I still need to confirm the sign convention against the direction the effect artists expect. The test should pin all four modes in one string, so a mixed-up case shows at once.